The JSON helpers that the tests and the sample reader call have short, meaningless names such as fpt, fqr, frl and fsg, and the parser's input type is called picojson.ig. Anyone reading a test has to rely on a nearby comment or dig into the helper to learn that one call reads a character and another pushes a value onto an array. I want every one of these helpers, and the input type, to carry a name that says what it does. Their behaviour must not change, so the existing tests, the sample reader and the rest of the project read clearly and still work exactly as before.

Today the JSON tests drive the library through Module1 members whose names say nothing. fqr pushes a picojson.value onto a value vector, and frc returns that vector's capacity. fgj yields its end iterator and fqv reserves space. fdz copies a value and fea destroys it. fnk counts the entries of an object map. frk builds a key tuple, and frl emplaces a node at a hint. On the reading side, fpu initialises a picojson.ig, fpr reports the current line and fqc skips whitespace. fpt reads a character, fqd steps back one, fqo expects a given character and fsg parses four hex digits. The test comment above Insert has to explain in words that "frl builds the node from the key and links it at the hint". That shows the names are not carrying their weight.

I am not adding a wrapper layer. Aliases would leave two names for every operation and keep the unclear ones visible at every call site. Instead I rename the members themselves and the picojson.ig type. The new names follow what each routine already does: JsonInputGetc, JsonInputUngetc, JsonInputSkipWhitespace, JsonInputExpect, JsonInputParseQuadHex and JsonInputLine for the reader. PushBackJsonValue, JsonValueVectorCapacity, ReserveJsonValueVector and JsonValueVectorEnd cover the array. JsonValueCopy, JsonValueDestroy, JsonObjectSize, MakeJsonObjectKeyTuple and JsonObjectEmplaceHint cover values and objects. The input type becomes picojson.input.

The rename reaches well beyond this test file. Module1 is a partial class spread across several files, so every definition has to move together with its callers. That includes helpers these tests never touch. Examples are the allocator, string-iterator and max-size routines: fdg becomes DeallocateElements and fdf becomes AllocateElements. The sample console reader uses fpu, fpt, fqc, fqd, fpr, fea, fdg and fdf. Its header comment also lists the old names, so the code and the prose both need updating. Other test classes, such as the one covering string copy, move, substring and replace, call members like mkw, fud and rym, and they need the same treatment. I still need to sweep the whole project for any remaining caller. A leftover reference only fails at build time, and a stale name in a comment would not fail at all.

The edge cases are mostly about not disturbing anything while renaming. Attributes such as SpecialName and the MarshalAs(U1) on boolean returns stay on the renamed members. Parameter names stay identical, and bodies change only where they call a renamed member. Because all the partial files share one class, each new name must be unique across the whole of Module1, or overloads could collide or resolve differently. Pairs like StringPairValues and StringPairValuesConst make that distinction explicit. I also have to keep the picojson.input type in step with every pointer cast and Native.Alloc(20) use that refers to it.

Nothing about behaviour should move, so the tests should keep pinning exactly what they pin now. The array growth test expects capacities 1, 2, 3, 4, 6, 6, 9, 9, 9, 13 over ten pushes. The large-block test expects the capacity to go from 40000 to 60000 when pushing an element of the vector itself. The deep copy must produce a distinct array and a one-entry object. Keys must stay ordered a to e, and inserting "b" again must return the existing node. The reader test checks line counts 1, 2, 3, that ungetc at end of input still yields -1, and that expect fails on a mismatched bracket. The quad-hex test expects 0xe9 and 0xfa0f, then -1 on 'x' and 'g'.

I only change identifiers in these tests, never assertions. If any test then fails, it means a rename went to the wrong member rather than that the behaviour changed, which makes the suite a good check on the mechanical work.